The sphere-creation command compares the dialog's chosen method against names that do not match the rest of the codebase's upper-case enum members (UseSlicesAndStacks, Spherecalc). It should use the same method names as the dialog's defaults, so the project builds and each choice still creates the right sphere.

Right now the view model builds a sphere in one of two ways. If win.Method is UseSlicesAndStacks, it makes a slices-and-stacks mesh, but only when Slices is at least 3 and Stacks is at least 2. If it is Spherecalc, it calls sphereCalc.SetFunction with Clockwise, Recursion and the cast Shape, before a WaitCursor. Across the code, enum members are moving to upper-case names such as GW_NONE, EVENLY_SPACED and PRESSURE. The sphere dialog's default already becomes SphereCreationMethods.UV_SPHERE, so the old member names here are probably gone, or at least out of step with it. I map the slices-and-stacks branch to UV_SPHERE and the recursive branch to ICOSPHERE, since that matches what each branch builds.

This is only a rename. The slices and stacks bounds, the translate to the centre, and the null mesh on bad input all stay as they are. I still need to search for any other uses of the old names, for example in serialisation or UI bindings. A test should check that the default UV_SPHERE takes the slices-and-stacks path, and that ICOSPHERE reaches SetFunction.